Respawn waves aren't shared the way they're meant to be. Each new death restarts the wave timer, so players who die one after another get pushed further and further out instead of all coming back together when the current wave ends. Deaths during a running wave should all respawn at that wave's end.

Right now both CaptureTheFlagRespawn and TeamRespawning set lastRespawnTime to Time.time on every respawn-time query. The remaining wait is computed from the time since the previous call, not from the wave start. A second death partway through a wave resets the clock, so a third death measures from the second. The respawn moments drift apart and no shared wave ever forms. The fix is to restart the clock only when the previous wave has ended. I'll use the same comparison that already chooses the full wave length: elapsedTime > playersRespawnSecs in one class and sinceLast > totalSecs in the other. That keeps the two branches consistent. The doc comment on TeamRespawning also needs new wording, "after the wave start" rather than "after the last call".

The test I want opens a CaptureTheFlag custom battle and records the wave end from a first GetRespawnTime call. It then checks calls at 40% and 80% of the wave. Each should give now plus respawn time at roughly the same wave end, within a quarter second to allow for the 0.1–0.3 s jitter.